The settings screen and the service-status screen each carry their own copy of the same tab-header code: the click handlers that switch screens and the hover handlers that light up a tab. On top of that, the settings screen declares its own class for an info.json entry that mirrors the one Form1 already has. Any change to tab behaviour or to the settings fields has to be made in several places, and the copies can drift apart. The tab header should have one shared behaviour, and info.json entries should have one shape. Nothing should change for users.

Today veritabaniAyarForm and servisForm both derive straight from Form. Each one holds private handlers: urun_eslestirme_tab_Click and urun_esitleme_tab_Click, plus either servis_durum_tab_Click or veritabani_ayar_tab_Click depending on the screen, and sekme_MouseEnter and sekme_MouseLeave. Every click handler does the same thing. It hides the current screen, builds the target form, calls ShowDialog on it, and closes the current screen once that returns. The hover handlers set the tab's BackColor to White on enter and Gainsboro on leave. When the sender is a Label they colour its Parent instead. The two copies match line for line. The only difference is which tab each screen leaves out, namely its own.

veritabaniAyarForm also declares a nested Info class. Its own comment says it describes an info.json entry "as Form1 and Service1 read it". ayarOku, vegaBaglanti, prestaBaglanti, the load code and the save code all use this Info. So the same JSON schema is defined in at least two places. If someone adds a field in one and not the other, that field will be dropped on a read or a write without any error.

For the tabs, I'll add one base class deriving from Form and have both screens inherit from it. It will hold all four tab click handlers, routed through one private helper that does the hide, ShowDialog and close. It will also hold the two hover handlers. These handlers have to be protected, not private. The designer code in each partial class hooks them up by name, for example this.urun_eslestirme_tab_Click, and that only compiles if the subclass can see them. The base class gets a handler for every tab, even though each screen only wires up three. Having an extra handler that nothing calls does no harm. I'm deliberately not doing the simpler cleanup of moving the duplicated code into static helpers. That would still leave a separate stub in each form for every event, and the duplication is the thing I'm trying to remove. Form1 describes the same navigation, but I'm leaving it out of this change.

For the settings shape, I'll delete the nested class and use Form1.Info everywhere in this file. That includes the Dictionary<int, List<Form1.Info>> that is serialised and deserialised. I still need to check that Form1.Info has every property the nested class had, especially stok_sorgu and servis_calisma_zamani, and that the property names are identical. Json.NET matches fields by name, so any mismatch would make a value disappear on load or on save. Every caller that wrote veritabaniAyarForm.Info has to switch to Form1.Info. There are at least three such places, which build the Presta or Vega connection strings, or show a message when ayarOku returns null. I should also search for any other spot that names the nested type.

Some edge cases. The base class needs a parameterless constructor so the WinForms designer can still open both screens, and the implicit one is enough. Everything that happens after ShowDialog returns, and the closing of the current form, must keep the same order as now, or the way screens chain together will change. When info.json is missing, ayarOku must still return null. Files written before this change must still deserialise into Form1.Info.

Tests should check the following. Clicking each tab on both screens opens the right form and closes the one it came from. Hovering a tab, and hovering the label on it, turns the tab White, and leaving turns it Gainsboro. Saving settings and reading them back through ayarOku gives every field unchanged, stok_sorgu included. An info.json written by the old code still loads without losing anything.